The desktop client's main view model does not build. Its partial pieces disagree on what the injected services are called: some code uses names like `_dialog`, `_filePicker`, `_api`, `_events` and `_session`, which don't match the declared fields. Several observable properties are also declared more than once across the partial files. We want one consistent set of service fields and a single declaration for each bindable property. The screen's behaviour and default values must not change, and the build must be clean again so work on chats, groups, admin and calls can continue.

`MainViewModel` is split across several partial files. This file holds the injected service fields and a long block of `[ObservableProperty]` fields. The block covers admin editing and notices, the own avatar, password settings, profile editing, upload and loading flags, and call selection and filtering. Other parts of the class reach services through names that no longer match these declarations. Confirmations go through `_dialog`, the avatar picker through `_filePicker`, the current user through `_api` or `_session`, and realtime through `_events`. One other partial file also re-declares properties such as `selectedChat`, `isBusy` and `selectedAdminUser`. The MVVM toolkit generates one property per field, so any duplicate field breaks compilation.

I will settle on one name per service and use it everywhere. Confirmations use `_confirmation`, the current user and logout use `_auth`, realtime uses `_realtime`, and the avatar picker is renamed `_avatarFilePicker` to say what it picks. The history store becomes `_historyStore`, typed `IChatHistoryStore?`. Code that uses it will have to allow for it being null, and I still need to check every call site for that. For the duplicated properties, I am removing the admin, settings, profile, upload, loading and call fields from this file. They probably already live in feature-specific partial files, but I need to confirm that each one still has exactly one declaration afterwards. Keeping them here and deleting them elsewhere would put feature state back into the central file, which is the wrong direction. `_refreshingAfterReconnect` and `totalUnreadCount` stay where they are.

The main risk is initial values. `adminMustChangePassword` starts true, `adminFilter` starts "active" and `callFilter` starts "all". `adminNoticeIcon` starts as `Icons.Info`, and the notice colours are specific hex strings. Wherever the surviving declarations live, they must carry these same initializers, or the admin and call screens will open in a different state. Any `partial void On…Changed` hooks tied to these properties must still match their generated names. Leftover `using Talvelio…` imports and the `AdminUserEditorWindow` alias in other partial files go as well, since nothing should still resolve through them.

For verification, the first check is that the project compiles with no duplicate-member or unknown-identifier errors. Beyond that, a test should build the view model with fake services and assert the default values above. It should also confirm that leave, clear, close and remove-member actions call the matching `_confirmation` methods and stop when the user declines. Finally, it should confirm that removing the signed-in user triggers the end-of-session path through `_auth`.